Several files write the identifier type in shortened forms, such as `Identifiers.Identifier` or `Common.Identifiers.Identifier`. Which type these resolve to depends on the surrounding namespace and on the `using` directives in each file, including imports like `Query` and `Renravel.Common.Debugging`. As the namespace layout grows, these partial names become ambiguous or can bind to the wrong namespace. Every such reference in the view diagram node serializer, the process readers and the debugger should point unambiguously at `Renravel.Common.Identifiers`. No runtime behavior should change, and imports that only existed to make the short names resolve should go away.

Right now `ViewDiagramNodeXmlSerializer` parses all of its ids through `Identifiers.Identifier.Parse`. That covers the node `ID`, the optional `ViewElementId`, the element pack id and the `OwnerNode` attributes in `CreateOwnedViewElementDiagramNode` and `CreateListViewElementDiagramNode`. The same partial name appears in the signatures of those two helpers and of `FindElement`. The prefix `Identifiers` is not a complete namespace. The compiler finds it by walking outward through the enclosing namespaces and then through the imported ones. So the result depends on what `Renravel.Common`, `Query` and the other imports happen to contain. The two MiriRa.Process files have the same pattern, and so does the debugger, which writes `Common.Identifiers.Identifier`.

That lookup is fragile. In the debugger, `Common` inside `namespace MiriRa.Debugging` probably binds to `MiriRa.Common` before it ever reaches `Renravel.Common`, because `MiriRa.Common` exists. Whether `Identifiers` is then found under it depends on namespaces I don't control from here. In the serializer, `using Query;` probably brings in a type called `Identifiers`, or at least could. Any new namespace named `Identifiers` or `Common` anywhere along the search path would quietly change the meaning or break the build. Files written more recently avoid this: they import `Renravel.Common.Identifiers` and use `Identifier` directly.

I see two options. I could add `using Renravel.Common.Identifiers;` and shorten everything to `Identifier`. Or I could spell out the full name at each use. A bare `Identifier` still depends on imports: if any other imported namespace also exposes an `Identifier`, the reference becomes ambiguous. The serializer imports a fair number of namespaces, so that is a real risk. Writing `Renravel.Common.Identifiers.Identifier` at each use pins the type no matter what the file imports. It is more verbose, but the number of call sites is small. `global::` would be stricter still, but it adds noise, and nothing currently shadows `Renravel`, so I'll stop at the full namespace. The same treatment applies to `GuidIdentifier.NewGuid` in the variable definition reader.

Once the references are fully qualified, `using Query;` in the serializer and `using Renravel.Common.Debugging;` in the debugger probably have no remaining purpose. Leaving them in keeps the same ambiguity hazard for any future short reference. I still need to check that nothing else in either file uses a type from those namespaces before I drop them. If something does, the build will tell me, and the affected type should then be qualified too rather than keeping the import.

Behavior stays the same. Every call still goes through the same `Parse`. The serializer keeps its current handling: a missing `ViewElementId`, an element pack id that is present or absent, and `FindElement` creating a placeholder for unknown ids. The debugger still ignores unknown process ids, and the variable reader still generates a fresh GUID when `VariableId` is empty. The helper methods keep their parameter type; only its spelling changes, so callers are unaffected. Other files that use `Identifiers.Identifier` or `Common.Identifiers.Identifier` probably need the same treatment, so I'll search the solution for both spellings.

The main check is that the solution compiles, and that it still compiles after a namespace named `Identifiers` is introduced next to these files. Beyond that, a round-trip test should pin down parsing. It should deserialize a view diagram node with `ID`, `ViewElementId`, an element pack id and `OwnerNode` set, and assert that the resulting identifiers equal `Renravel.Common.Identifiers.Identifier.Parse` of the same strings. A similar test for the variable definition reader should cover both a given `VariableId` and an empty one.